When ThreadedCallbackHost.StartHost() hits an address-already-in-use error and retries on another port, it ignores the port that actually conflicted. It always starts from the original endpointUri, so the log shows the wrong "existing" address and the retry port is not based on the busy listen address. When no listen URIs exist to retry, it should rethrow the original error instead of silently continuing.

In the catch block for the busy-port case, the code loops over listenUrisAndEndpointsWithNoEmptyString. For each entry it looks up application details using kvp.Key. But it records existingEndpointUri from endpointUri and builds the new port with IncrementPortNumber on endpointUri. So the log pairs the details for one address with a different "existing" address. The new port is also computed from whatever endpointUri currently holds, not from the listen URI in question. With several entries, endpointUri also moves forward across iterations in a way that has nothing to do with each key. I am switching both uses to kvp.Key, so the warning and the increment refer to the same address the details came from. The result still goes through GetNextAvailablePortEndpointString as before.

There is a second gap. If the collection is empty, the loop never runs. Nothing gets logged and lastException is never set from this path, so the failure gets swallowed into a retry that changes nothing. I am adding an empty-collection check to the existing rethrow condition, next to the port-sharing and AllowDifferentPort == false checks, so it simply rethrows. A test should cover three things: a busy port produces a retry URI based on the conflicting listen key, the log message names that key, and an empty listen set rethrows the exception.